In CameraFollowTarget, the check for whether the camera is still farther than stoppingDistance from FinalPoint goes through a throwaway local copy of transform.position and reads x and y from different sources. That makes a simple distance test harder to read than it should be. The behaviour must stay exactly the same.

Right now the else branch copies transform.position into tempSelf. It then builds a Vector2 from tempSelf.x and transform.position.y and compares its distance to FinalPoint's x and y against stoppingDistance. The copy is made on the same frame just before the comparison, and nothing happens between the two reads. So the pair is simply this object's own x and y, and the mixed sourcing only makes a reader stop and wonder whether the split was deliberate. I'll drop the local and read both components straight from transform.position. The comparison stays strictly greater than stoppingDistance, and the FindTarget path inside the branch is left alone.

I could pass the Vector3 positions to Vector3.Distance instead. That would bring z into the distance, and z probably differs between the camera and the point. So I keep the explicit 2D construction. A test should pin that following continues while the planar distance is above stoppingDistance and ends once it is within it, regardless of z. The companion cleanups elsewhere (redundant locals and .gameObject or .transform hops) are of the same kind.